On the campaign map, a new player can open area 2 (Palace Grounds) straight away. Its lock is only a small box beside the button, so the button is still clickable, and area 2's level strip is reachable before the Courtroom is finished. Both level strips are also visible the moment the map opens, so Back has to collapse strips before it leaves. Area 2 should stay behind its lock until the Courtroom is finished. The strips should start closed and open from their area's button, so a first visit's Back returns straight to the menu.

The host scene builds the map with `MenuBox`. `level1` and `level2` are buttons, and `mapLock` is a 2.5 by 2.5 box at x 19.5, off to the side of `level2`. Its `LockObjMessage` fades in "Finish the Courtroom to unlock this area", but the lock covers nothing, so `level2Button` stays hittable. `strip1` and `strip2` are never deactivated, so both strips appear as soon as the map loads. `mainMenuNew` is also never given the lock, so it cannot decide whether to show it.

My plan is to make the lock the same size and position as `level2` (12,5 and 12 by 5), one step closer in z, so it covers the button completely. Then I assign it to `menu.level1Lock`, and `mainMenuNew` can toggle it on `CourtRoom_Lvl05_unLock`. I prefer this to gating the click inside `level2`'s handler, because the lock already carries the message behaviour and the test already clicks it. I also set both strips inactive at build time. They then open from their area button, and for area 2 the pack download brings up its strip. The code comment says `levelmoverTwo` has woken through `ReturnInstanceOfGameobject`, but I still need to check that this holds with the strip starting inactive.

Tests should cover two cases. A fresh player sees `collider lock` and no `level2Button`, and clicking the lock raises the message alpha to 1. After the Courtroom, the lock is gone and `level2Button` is clickable. The Back chains get shorter because no strip is open on arrival. In the download flow, reopening the map after a finished download should no longer show "downloading".